The logged-in staff member's id on the current user (ServiceContext.Current.User.StaffId) is moving to a wider numeric type. After that, the settlement and payment service no longer builds. This service records that id as the creator and authorizer of payment items and passes it when ordering dishes, and those fields and parameters are still plain integers. The build has to work again with no change in behaviour: the creator, the authorizer fallback and the staff id passed to ordering must hold the same values they do today.

This service reads ServiceContext.Current.User.StaffId in three places. When it builds a payment item, it sets AuthorUserId to the staff id if LastOperateAuthorizer is 0 or less, and to LastOperateAuthorizer otherwise. It also sets CreatedBy to the staff id. The second path, which adds payment items for a consumption, does the same two things. The third place passes the staff id as the last argument of BusinessService.Instance.OrderDish. All of these targets expect an int. Once StaffId is wider, probably long, the implicit conversion fails.

I could widen AuthorUserId, CreatedBy and the OrderDish parameter instead. Those are entity and persistence fields, though, used across many services. The same StaffId-to-CreatedBy pattern appears in deposit, SMS, online-bank pay, booking and pad API code. Widening the targets would spread into storage and other interfaces. An explicit (int) cast at each read keeps the stored shape unchanged, so I'll apply that same cast everywhere the compiler now complains, in this file and in the others.

The ternary needs care. If only the assignment were cast, the conditional would combine a long branch with the int LastOperateAuthorizer and produce a long. So the cast belongs on the StaffId branch itself. Then the whole expression stays int and LastOperateAuthorizer passes through untouched. The cast narrows silently, so a staff id outside the int range would be truncated. Real ids probably fit, since they have fit in an int up to now, but that assumption is worth keeping in mind. I'm not adding any range check.

Other callers of StaffId beyond this file probably need the same treatment, so the compiler errors across the solution are my checklist. For tests, the key behaviour is the following. When LastOperateAuthorizer is 0 or less, a new payment item has both AuthorUserId and CreatedBy equal to the current staff id. When it is positive, AuthorUserId takes the authorizer value. Dishes ordered through OrderDish carry the current staff id. A successful build across the solution is the first check.